In the provisioning utilities, local variable names are hard to follow. The catch blocks around adding a file name their exceptions exception3 through exception7, and the Guid parsing helper keeps its result in a variable named empty. Readers are misled or slowed down. The wanted outcome is clearer names with no change in behaviour, so the code is easier to maintain.

The file-add code calls files.Add inside a try block. It catches FileLoadException, SPException, DirectoryNotFoundException, PathTooLongException and COMException, and each handler stores the caught exception in an outer exception variable. The COMException handler rethrows unless ErrorCode equals -2130575209. Each catch variable has its own numbered name, exception3 to exception7, which says nothing. Because each catch clause has its own scope, I can name every one of them ex without a clash with the outer exception variable. In the Guid helper, the variable named empty starts as defaultValue and ends up holding either the parsed Guid or defaultValue, so the name is wrong. result describes what it holds.

This is a rename only. The handler order, the error-code check, the rethrow, and the fallback to defaultValue on FormatException all stay as they are. I am not merging the catches into an exception filter or changing the types caught, so behaviour is unchanged. No test has to pin anything new. The existing tests for the file-add and Guid fallback paths should still pass as they are.